In the Skidbladnir control menu, the tower button list never fills its first slot. Listing starts one place in, so the first tower button stays unused and a state can list one fewer tower than there are buttons. Listing should begin at the first slot so every tower button can be used.

Right now id2, the index of the next free tower button, starts at 1 while id for action buttons starts at 0. The comment says each Set call writes to the current slot, so the first tower button never gets written. It also means the tower array needs one more button than the number of towers a state can list. Later, towerBtnContainer is shown only when id2 > 1, which follows from that starting offset. I see nothing that needs slot 0 to stay empty, so I'll start id2 at 0 to match id. Keeping the offset and adding a spare button to the array is the other route, but that just papers over the skip.

Changing the start value means the visibility check has to become id2 > 0, or the container would stay hidden when exactly one usable tower is listed. Both comments that state the start value need updating. I should probably check whether anything else in the file hides leftover buttons or reads id2 on the assumption that it starts at 1. A test should pin down that one usable tower fills the first button and shows the container, and that zero towers leaves it hidden.